When setting the hostname on Linux, a failed hostnamectl call is still reported as "success" if it printed nothing. The reported result should say that the command failed and give its exit code, so callers and users don't believe the hostname changed when it didn't.

Right now the Mono branch calls ProcessUtility.RunProcess for hostnamectl with set-hostname and looks only at the captured output. An empty output becomes "success", and anything else is passed back as-is. The exit code is thrown away, so a failure that prints nothing reads as success. RunProcess already returns the code, so I only need to capture it. If it's non-zero, I'll report "hostnamectl failed with exit code" followed by the number. Otherwise I'll keep the current empty-output-means-success rule.

I'm keeping this as a returned message rather than an exception, because the surrounding method already builds a result string inside a try. After this, the code still reads /etc/hostname to update /etc/hosts even when the command failed. That probably needs a separate look.

A test should stub a non-zero exit with empty output and check for the failure text. It should also check that exit code 0 with empty output still gives "success", and that exit code 0 with output returns the output unchanged.